The answer calculations in the `riyazi` math game wrap the second operand in parentheses that do nothing, for example `s1 + (s2)`. It reads as if some grouping were intended. Please tidy these expressions so the arithmetic is plain and easier to read. The computed answers must stay exactly as they are.

For each operation type, chosen by comparing `type.text` against a label, the code picks `s1` and `s2` with `Random.Range` and shows them in `j1` and `j2`. It then sets `javab` to `s1 + (s2)`, `s1 - (s2)` or `s1 * (s2)`. The parentheses around a single variable have no effect on evaluation. They only make a reader wonder whether a negation or a larger grouping was meant. I'm dropping them so each line reads as a direct binary operation. This is purely cosmetic: operand order, the random ranges and the label checks stay as they are.

Other branches further down, such as division, may use the same pattern, and they probably deserve a look for consistency. I'm limiting this pass to addition, subtraction and multiplication. Since the behaviour doesn't change, no new test is needed. A check that `javab` equals the expected result for fixed `s1` and `s2` would confirm that nothing shifted.